The same record structs, such as SingleChargeRewardProperty, PlayerSingleChargeRewardProperty, DayConsumeRewardDataProperty, LevelLimitChargeGiftDataProperty and FactionTechProperty, are declared in two places. One copy sits next to its serializer. The other sits in the shared file that gives each record its type ids. Two declarations of one type cannot coexist, and the documentation and [Serializable] marking now live on only one of the copies. Each record should be declared once, in the place that also holds its type ids, with its field types, order, comments and attribute kept intact. The serializers should keep working unchanged and keep the same wire layout.

This file currently pairs each record struct with a static serializer class. For example, SingleChargeRewardProperty is followed by SingleChargeRewardPropertySerializer, and FactionTechProperty by FactionTechPropertySerializer. The shared record file also declares SingleChargeRewardProperty, along with the exchange, wulin rank and accumulate records. Each of those carries TUPLE_TYPE and TUPLE_LIST_TYPE as static readonly ids. Both declarations are plain, non-partial structs with the same name, so the project cannot have both.

I keep the copy in the shared file and drop the ones here. Only the shared file holds the type ids, and those ids are numbered in sequence there, 20396 onward with each list id one above its single id. Splitting the records back out would scatter that numbering. Making the structs partial would also let both copies exist, but then the fields would live in one file and the ids in another, which is the confusion I am trying to remove. Before I delete anything here, I move the doc comments, the [System.Serializable] attribute and the Chinese field comments onto the shared declarations. Without that, the notes about RewardTimes being a claim limit, HadRewardTimes not being held at or below CanRewardTimes, and field order fixing where LevelLimitChargeGiftDataProperty's strings sit would be lost. In the shared file I also switch uint and ulong to UInt32 and UInt64 and add using System. Those are aliases, so nothing changes on the wire.

The serializers here read and write fields by name and in a fixed order. The shared declarations must therefore keep every field name, type and width exactly as the removed copies had them. That covers CanRewardTimes before HadRewardTimes, FactionTechProperty's two Int32 values, and LevelLimitChargeGiftDataProperty's mix of UInt32 fields, two strings, a byte State and a nested RewardItemsListProperty. I still need to check the full shared declarations of LevelLimitChargeGiftDataProperty and DayConsumeRewardDataProperty field by field. There is also one type to check: the exchange copy elsewhere used RewardItemsProperty for its item sets, while the shared ExchangeNodeProperty declares RewardItems. I need to confirm that its serializer still compiles against whichever type remains.

The #region blocks in this file stay, but they now wrap only the serializers. That is harmless, and I leave the region structure alone. The same consolidation is happening in the exchange, wulin and accumulate files, so no record should end up declared twice or not at all. After the edit I should search the project for each struct name to confirm that exactly one declaration exists.

A test should round-trip each of these records through ViOStream and ViIStream. It should check that the decoded fields equal the originals and that RemainLength is zero afterward, which pins down the byte count. For PlayerSingleChargeRewardProperty it should use distinct values for the two counters so that a swapped order shows up. For LevelLimitChargeGiftDataProperty it should use non-ASCII strings so that the UTF-8 length prefix is exercised. It should also confirm that reading a truncated buffer throws.